Several local variables in the stone-moving script for the letter puzzle have names that say nothing about what they hold. There is a layout coordinate called `f`, a flag and a counter both called `pom`, and four stripped strings called `replace` through `replace4`. Anyone reading the lock-in logic, the row-string builder or the "is every slot filled" check has to work backwards from usage to understand them, and the comments have to explain each one. Rename them so their meaning is clear where they are used. Gameplay, layout and sounds must stay exactly as they are.

The script does three jobs that each rely on a local with a poor name. The layout routine walks a horizontal coordinate from -4.9 in steps of 1.4 across two rows of stones, with y 0.9 for the top row and -0.7 for the bottom. That coordinate is called `f`. The lock routine runs when a wrong answer is in. It greys out correctly placed stones, marks them -2 in `firstWord` and `secondWord`, and sets a bool `pom` so the lock sound plays only when something was locked. The row-string builder has a separate int `pom` that counts apostrophe pairs already written, because those pairs shift later indexes into `LevelControllerScript.firstName`. The solve check strips apostrophes from both names and both row strings into `replace`, `replace2`, `replace3` and `replace4`, then compares lengths to tell whether every slot is filled.

None of this is broken. The trouble is that the same name `pom` means a boolean in one method and a counter in another, and the `replace` series gives no hint of which string each one came from. The existing comments already have to explain `pom`. That shows the name is carrying no information.

I'll give each variable a name that states its role. `f` becomes `x`, since it is the x component of the Vector3 positions. The bool becomes `anyLocked`, which reads naturally at the `if` that calls `AudioControllerScript.Instance.PlayLockedSound()`. The counter becomes `apostrophePairs`, and I'll rewrite its comment so it refers to the new name instead of `pom`. The four stripped strings become `firstNameLetters`, `secondNameLetters`, `firstRowLetters` and `secondRowLetters`. Then the length comparison reads as rows versus names.

I could have tidied more while I was here. The greying block with `new Color32(106, 116, 118, 255)` and the -2 assignment is repeated several times and could become a helper. The -2 sentinel could also become a named constant. I'm deliberately leaving both alone. This change is meant to be a pure rename with no behavioural risk, and folding the repeated blocks together would touch control flow in the wrong-answer branches.

For edge cases, I need to check that every use of each old name inside its method is renamed. This matters most for the bool, which is set in six places across the first-word and second-word branches. Missing one would not compile, because the old name would no longer exist. The danger is a new name that collides with another local or field. I should confirm that `x`, `anyLocked`, `apostrophePairs` and the `…Letters` names don't shadow a member of the class. The indexing expression `i + apostrophePairs` and the unadjusted `i + 1` in the apostrophe branch stay as they are. No other file refers to these locals, so nothing else has to change.

A test should pin down that behaviour is identical. The stones should land at the same positions. The lock sound should play only when at least one correct stone is locked. The row string should still reproduce names that contain apostrophes. A full but wrong answer should still set the wrong-answer state, and a partly filled one should not.